Drawing a table cell creates GDI+ objects on every paint and never releases them. The fill brushes for the cell and text backgrounds, the text brush, the checkbox pen, the bold font for the check mark, and a fresh pen for each drawn border are all left for the finalizer. A report with many cells, printed or previewed repeatedly, piles up GDI handles, and the process can hit its handle limit or slow down. Cell rendering should release each drawing object once it is used, and the output should look exactly as it does now.

Today the cell's paint path builds a new SolidBrush for the background when "cellBackColor" is set and passes it straight to FillRectangle. It does the same for the text background under "backColor" and for the text colour from "fontColor". The checkbox branch builds a Pen of width 0.01f in black for the box and a new bold Font from CellFont for the "V". DrawBorders calls BorderPen once for each side whose width is above zero and hands the result to DrawLine. Nothing is disposed in any of these places, so every unmanaged handle lives until the garbage collector finalizes it. Under heavy printing that can be far too late.

The cause is the same in every spot. A temporary IDisposable is made inline as a call argument. The fix is to bind each one to a using block and keep the call inside that block, so the object is released when the call returns. I could instead cache brushes and pens as fields or in a static table keyed by colour and width. That would mean adding invalidation logic, the cache itself would need disposing, and the values come from per-cell style lookups. Scoped using is simpler and keeps the behaviour the same.

Some things need care. Brushes.Black in the checkbox DrawText call is a shared stock brush and must not be disposed, so it stays as it is. CellFont is probably owned elsewhere, so only the derived bold Font gets disposed, not CellFont. BorderPen returns a new Pen, which the name suggests and the call pattern fits, but I still need to check its body to make sure it never returns a cached or shared pen. If it did, disposing it in DrawBorders would break later draws. Putting a using straight after each "if (width > 0)" is legal C# and keeps each border on one line. The StringFormat objects are also IDisposable and stay undisposed, but I'm leaving them out of scope here.

The same leak pattern runs through the other rendering code: the Font property getters in the element classes, the row border pens, the page Graphics objects during printing, the PDF XImage, and the save dialog and preview form. These are cleaned up together, so this file is one part of a wider handle-hygiene pass.

For tests, a rendering test should draw a table with a background colour, a text background, a font colour, a checked checkbox and non-zero borders on all four sides onto a bitmap. It should confirm the pixels match the current output, so the disposal doesn't change anything visible. It should also run that draw many times without throwing, which catches any case where a shared object gets disposed by mistake.